Adding several images at once on the multiple-files tab starts one worker per image. The adds must never overlap, because each saves the settings file and writes the shared image store. Today only part of each add is kept from overlapping. The whole add should be serialized, with that rule kept by the tab that starts the workers.

Right now MultipleFiles.AddISO takes a lock on m_ISOFiles for its own work. That work creates the ISOInfo, copies the tab defaults, saves AppSettings, adds to m_ISOFiles and bumps m_TotalFiles. Whatever AddISO does before that, including the early-return checks, runs outside the lock. Two workers could probably interleave there. The tab is what starts one worker per image, so it is the natural place to state and enforce that adds must not overlap. I will drop the inner lock and wrap the tab's call to AddISO in lock( MultipleFiles.ISOFiles ), which covers the whole call, checks included.

This only works if MultipleFiles.ISOFiles returns the same object every time, probably m_ISOFiles itself, and not a copy. I need to confirm that. Any other caller of AddISO loses the inner serialization, so those callers still need a look. A test should run many concurrent adds and check that every image ends up in the store and m_TotalFiles equals the count.